Image capture in the editor only works at the default slice size. When a view renders at any other width or height, the saved color image and the saved depth image still use the fixed default dimensions. The pixel buffers then don't match what is actually rendered, so the output comes out sheared, cropped or padded, or the capture fails outright. Captures should always match the size the view really renders at, so that the new ability to open windows at a requested size also yields correct screenshots and depth maps.

Both capture paths in this class size everything from `ModelDefaults.SliceWidth` and `ModelDefaults.SliceHeight`. For the color capture, that covers the byte buffer passed to `colorTexture.ReadPixels`, the stride and the `Bitmap` dimensions. In `SaveDepthImage` it covers the float depth array, the gray byte array, and the width, height and stride of the 8bpp indexed bitmap. Window creation can now take a requested width and height, which are pushed onto the panel before the window is made. That makes a non-default render size a normal case rather than a theoretical one. Once the textures are sized differently from the slice defaults, the readback buffer has the wrong length and the rows are reinterpreted at the wrong pitch.

The fix is to size every buffer and bitmap from the class's own `width` and `height` instead of the global defaults. I would rather not update `ModelDefaults` at runtime to track the current view. That would couple every other user of those constants to whichever window happened to resize last, and the size really belongs to this render target. I still need to confirm that `colorTexture` and `depthTexture` are allocated from the same `width` and `height`, and that those values are current by the time these methods run. If the fields can change after allocation, the textures and buffers would disagree again.

For the 32bpp color path, the stride formula always comes to `width * 4`, which is a multiple of 4, so any width works. The depth path is different: it passes `width` directly as the stride of a one-byte-per-pixel bitmap. The comment already notes that GDI+ wants a multiple of 4, so widths not divisible by 4 are a risk I still need to look at. The gray values and the vertical flip via `RotateFlip` do not depend on size and stay as they are. The comments that mention `SliceWidth` should say `width` so they keep describing the code.

A test should render at a size different from the slice defaults, ideally with a different aspect ratio. It should check that both the saved color image and the saved depth image have exactly that width and height, and that a known feature lands at the expected pixel position rather than drifting row by row. A second case at the default size should confirm the output is unchanged there.